Across the effects and bitmap-source classes, the field that holds the ImageCorrection instance is named `_imageCollection`. The name suggests a collection of images, but the field holds one correction object that does sampling, correction, red-eye detection, colour transforms and cancellation. The same misleading name is also used for a local variable in the extension methods that build the APF-corrected bitmap. Readers keep tripping over it, and it hides what the object is for. Every one of these places should carry a name that matches its type and role. Behaviour must stay exactly the same.

In ApfEffect the private field `_imageCollection` holds the ImageCorrection used for everything. `IsSampled` reads `Sampled` from it, and `IsFaceDetected` checks `FaceInfo.FaceNum`. The sampling routine calls `DoSampling` on it. `ClearSampling` replaces it with a fresh instance, and the sharing method copies another effect's instance into it. The processing path sets `SkipRedeyeRemove` on it and calls `DoCorrection`. Red-eye detection calls `DoRedEyeDetection`. Dispose disposes it, and `Cancel` sets its `Cancel` flag. The XML comment above the field already describes it as the class that groups the corrections for FluentBitmap. So the name is the only thing that is wrong: it reads like "collection" and says nothing about correction.

The cause is just a poor name that is repeated across several classes. ColorConvertEffect, TranslateColorEffect and FluentApfEffectedBitmap each have a field with the same name. The extension methods that create FluentApfEffectedBitmap even use `_imageCollection` as the name of a local variable, and the underscore prefix makes a local look like a field there.

I rename the fields to `_imageCorrection`, which matches the type directly and keeps the underscore convention the fields already use. For the locals in the extension methods I use plain `correction`. That matches the constructor parameter it is passed to, and it drops the field-style prefix. I considered a broader cleanup, such as giving FluentApfEffectedBitmap's `param` and `samplingPath` a consistent style. I am keeping this to the one misleading identifier so the change stays easy to review. All of these fields are private or default (private) access, so nothing outside each class binds to their names.

Edge cases are few, because this is a pure rename. A few places need care. First, `ClearSampling` assigns a new instance and the sharing method assigns `origin._imageCorrection`, so both sides of that assignment must change together. Second, the comments about sharing and disposal still hold unchanged: disposing either effect still disposes the shared instance. Third, the cancellation lambdas in ColorConvertEffect and TranslateColorEffect capture the field through `this`, so renaming them is mechanical. I leave comment text and the Japanese trace message alone.

What else has to change: every use inside ApfEffect, the field declarations and uses in ColorConvertEffect, TranslateColorEffect and FluentApfEffectedBitmap, and the two extension-method locals. Then I search the whole project for any remaining `_imageCollection`, including partial classes or reflection by name. Nothing in these lines suggests either exists, but it still needs a look.

No test should need to change, because behaviour is unchanged. The existing behaviour that matters is this. `IsSampled` reflects sampling done through `DoSampling`. `ClearSampling` makes `IsSampled` read from a fresh instance. Two effects that share an instance see the same sampling state. Cancellation still reaches the ImageCorrection `Cancel` flag. A clean build plus the current test suite passing is the real check here.